The tests have two separate helpers that close the message boxes an action shows and collect their text: one in the conversion tests and one in the screen tests. They can drift apart in timing and in how text is captured. I want the conversion tests to use the same helper as the screen tests, with no behaviour change.

Right now `ConversionTests.DismissMessages` starts a timer at 300 ms. On each tick it walks `Application.OpenForms`, and for every modal form it records the texts of the child controls, joined with spaces and followed by the caption, then closes the form. The timer stops in a `Finally`. `ScreenTests` has its own `MessagesShownBy`, documented as doing the same job with a 200 ms timer, but it is `Private`. So there are two copies of the same fragile UI-polling logic. A fix to one, such as how a box is detected or how its text is read, would not reach the other. I will keep the screen-test version because it is the established one. I will widen it to `Friend` and delete the conversion-test copy, rather than move the helper into a new shared module.

The only caller I know of is `BrokenJobGivesAnErrorAndNoPdf`. It asserts `Assert.Single(shown)`, so I need to confirm that `MessagesShownBy` records each box exactly once, even with its faster tick. `DismissMessages` was `Friend`, so I should search the project for other callers before removing it. The existing test is enough to pin this down: a broken job must still return nonzero, set a `LastError` containing "undefined", and show exactly one message.